The list box item collection in Nevron.UI.WinForm.Controls breaks in two cases. Adding an array that already holds NListBoxItem objects wraps each one in a second item instead of keeping it as is. Looking up or checking for an object throws when any item has a null tag. Bulk adds should keep existing items unchanged. Lookups should treat a null tag as matching only a null argument.

The array-adding loop always runs new NListBoxItem(objects[i]). A caller who passes items they have already built therefore gets items whose m_Tag is another item, which is probably not what they meant. I'll check the type first: if the element is already an NListBoxItem, I add it directly. I'll leave other constructor paths alone because I haven't checked them. The lookup that matches by tag and the containment check both call m_Tag.Equals(o) before the reference comparison. That throws on the first item with a null tag, and the comment even documents this.

I'm adding a null guard ahead of Equals rather than moving to a static equality helper. That keeps the existing shape, the Equals call followed by the fallback m_Tag == o, and with the fallback a null tag still matches a null argument. I'll update the comment to say so. Tests should cover adding a mixed array and finding a wrapped object when an earlier item's tag is null. They should also check that a null argument finds the null-tagged item and that Contains returns false, without throwing, for an absent object.